Shipping PDF imports break when a figure carries thousands separators. A gross weight printed as "1,250.5" fails the "gross weight" read on that page, or gets truncated to 1, because the pattern stops at the comma. Money fields like freight or value fail the same way past 999.99. Real shipping documents use these separators, so these values should import correctly instead of failing or coming in wrong.

Right now the gross weight is matched with `Gross Weight:\s*(\d+(?:\.\d+)?)`. On "1,250.5" that captures only "1", and the invariant decimal.Parse then stores a weight of 1. The shared Decimal helper uses TryParse with only AllowDecimalPoint and AllowLeadingSign. Any amount written as "1,250.00" fails the `Accounting.Require` check with "Shipping {field} could not be read on PDF page {page}."

The simplest fix reuses what is already there. I widen the weight pattern to `\d[\d,]*(?:\.\d+)?`, which must start with a digit so it can't capture a bare comma. I parse it with NumberStyles.Number under InvariantCulture, and I add AllowThousands to the Decimal helper. Loose comma grouping like "1,2,50" would also get through, which seems acceptable for printed documents. InvariantCulture keeps the comma as the group separator whatever the machine locale. I should check whether other amounts reach Decimal through regexes that stop at a comma.

The test PDF fixture should print "Gross Weight: 1,250.5", and the test should assert that the parsed weight is exactly 1250.5.